The item panel goes stale when I place a building or catch a fish. The stock drops or rises, but the slot counts don't change until something else refreshes the panel. Placing the last floor should empty its slot right away, and a second catch should show 2 at once.

When a build is confirmed in Building, the code checks that ProtectedPrefs holds at least one of buildingElements[currentIndex]. It calls CanBuilding and then decrements that pref. Nothing tells the inventory UI that the count changed, so the panel keeps showing the old number, or the item after the last one is used. FishingRod has the same gap after it adds a fish through AddNewItemInInventory.

I'll give Building an Inventory reference, looked up in Awake from the GameController object by name, whereas SaveManager is found by tag. After the decrement I'll call dHandlerUpdate. In FishingRod I'll call it once after the add branches, so it runs whichever branch adds the fish. Redrawing the whole panel is simpler than patching one slot, and the pref is already the source of truth.

The tests should check two things. Placing the final Floor leaves UI/ItemPanel/1 empty. A second catch shows a count of "2" in the fish slot.